Rolling a program back to a snapshot can fail when a variable that was added after the snapshot reuses the name of a variable the snapshot still holds. The rollback should restore the saved variables in that case too, so undo keeps working.

ApplyVariablesRollbackPlan in RollbackComponentOrchestrator applies ToAdd first, then ToRemove, then ToChange. Adding a variable checks its name against the program's other variables. When the saved variable's name is still held by a variable that the rollback is about to remove or rename, that add collides. This happens when a variable is removed after the snapshot and a new one takes its name. I'll reorder the plan to removes, then changes, then adds, so the saved name is free before it is added back. The lists hold disjoint ids, so no variable receives two commands. I'll update the doc comment to say why the order matters.

In VariableJobsTests the scenario should be: remove a variable, add a new one that takes the removed one's name, and only then change another variable. After that, rolling back to the snapshot must succeed and bring the original variables back.